The Manager class does not compile. About two dozen of its public properties, among them the sample list paths, the packages folder path, the media filter, the resource sound list and the sample-object and play flags, are declared in the one-line short form. Each of them clashes with a private field of the same name plus a leading underscore that the class already declares. Because the build fails, nothing that depends on Manager can run, including start-up. The properties should keep their names, types and read/write access, and each should read and write the field the rest of the class already uses.

In Visual Basic, a one-line `Public Property X As T` is an auto-implemented property, and the compiler quietly creates a private backing field named `_X`. Manager is a Partial class, and it already holds explicit fields for many of these names. The field names I expect are `_ManagerPathToSampleAuthorList`, `_ManagerFolderPathToPackagesFolder`, `_ManagerListOfResourceSoundFiles`, `_DESKey` and so on. They are probably declared in another part of the class and used directly by its methods. The implicit backing field then collides with the explicit one, and the compiler rejects the class. The three read-only ones, `ManagerIsBetaVersion`, `DESKey` and `DESInitializationVector`, have the same problem with their implicit fields.

I could delete the explicit fields and let the auto-properties own the storage. Code inside the class that uses `_X` would then still compile, because it would bind to the generated field. That would tie the class to a compiler naming rule, though, and the fields may carry initial values or attributes that the short form cannot express in the same place. The read-only properties are set only through their fields, which probably get their values in the constructor or in initializers. I prefer to keep the fields as they are and write each property out in full. Every Get returns its field, and every Set assigns its field. The read-only properties get only a Get. Names, types and access stay exactly as they are now, so callers such as the form that adds a folder passing `ManagerObject.ManagerListOfResourceSoundFiles` to the Manager helper, or `ManagerObject.ManagerRefreshAllObjectsOnApplicationStartup` in the start-up code, see nothing different.

Some properties keep the short form, for example `ManagerRefreshAllObjectsOnApplicationStartup` and `ManagerSettingsAreSet`. I leave them alone only if no explicit field exists for them. I still need to check each remaining auto-property against the field declarations across every part of the class, so that I don't fix half the errors and leave the rest. `ManagerFolderStructureForApplicationData` is already written out in full, and I don't touch it.

Edge cases are mostly about state. The list properties hand out the field's own list, not a copy, so code that mutates `ManagerListOfResourceSoundFiles` in place changes what the class sees internally. That matches how the form that adds a folder of resource sounds uses it, since it appends through the Manager helper onto that same list. The Set accessors do no validation or null checks, on purpose, so that assigning through the property behaves the same as assigning the field. If a field has an initializer, the property now reports that initial value. Before, the property's implicit field and the explicit field had the same name, so they could not both exist.

Nothing else needs to change for this to build, provided no other part of the class re-declares these properties. I should still search for duplicate property declarations. The `Clone` function is worth a look too, because a copy that goes field by field and one that goes property by property now produce the same result.

For tests, the main check is that the project compiles. After that, each read/write property should return exactly what was assigned through it. The value assigned through a property should also be what a method reading the underscore field sees, for example a sample path that is set and then used by the sample-loading routine. For the read-only properties, the test should show that they return whatever the constructor put into their fields.